The preferences dialog, and a few other spots in the project, carry redundant calls and casts. Examples are calling ToString() on values that are already strings, such as a TextBox's Text or an exception's Message, and explicit upcasts. This clutter obscures intent. The code should be cleaned up without any change in behavior.

In the preferences dialog, both the guarded and unguarded paths assign the application-data folder twice. One assignment goes to PreferClass.UserdataPath and the other to the owning _frmMainWindow's strDirPath, and each value is built as _txtApplicationData.Text.ToString(). Text is already a string, so ToString() returns the same value. It adds noise, and it invites readers to wonder whether a conversion is happening. The same pattern turns up elsewhere: e.Message.ToString() and exp.Message.ToString() in error handlers, an (object) cast on strOutTxt passed to ConvertText, and a TabPage cast on NoteFolioTabPage when adding a tab. I'm removing them all together, so the project reads consistently.

I'm deliberately not touching the (_frmMainWindow)this.Owner cast. It is a real downcast, and the comments explain how failures behave in each path. Changing that would be a behavior change, not cleanup. The (object) cast removal relies on strOutTxt binding to the same ConvertText parameter. That probably holds, but the overload resolution still needs a check. No new tests are needed. Existing preference-saving behavior, meaning both paths being set from the textbox, should stay identical.